On the lead comments page, picking a different date order for comments does not reliably reorder the list right away; the old order can remain until something else triggers a refresh. Also, users mentioned in a new comment are not recorded with it. Both should work reliably.

Right now SortComments is declared async void. Blazor's event dispatcher can only await a handler that returns a Task. With async void it gets nothing to wait on, so the render that follows the change event can happen before GetAllCommentsByLeadId has fetched the comments in the new sortOrder. The list then shows the stale order. Any exception thrown inside the handler also escapes the component. Making it return Task lets the framework await the reload and re-render once it finishes. There is no need for a manual StateHasChanged call. The binding in the markup should still work unchanged, but that is worth a look.

When a comment is saved, leadCommmentModel already gets its LeadId and ApplicationUserId. Nothing copies the chosen mentions into it, though. I'll set mentionedUsers from MentionCommentUserID so the service receives them. Using ToList gives it a snapshot rather than the live collection. An empty selection should just produce an empty list. A test should render the comments component with two comments, pick the lower date order, and assert that the oldest comment is first without extra waiting.